The configuration-window tests run against a real hub, but they do not start the program the way the program starts itself. Its saved settings (ports, lever arms, comms) are never loaded before the CLI link opens, so the tests exercise a state the application never reaches. Some checks also read results that the hub only reports back later, or count a unit command that an earlier test may already have sent. Exporting the SPRINT configuration to a file is not tested at all. The tests should mirror real startup, wait for the hub's replies, and cover export.

Today the ConfigurationWindowTests constructor stores the HubFixture and calls LeverArmCfg.CheckInitialisation and CommCfg.CheckInitialisation on every construction. It never runs the program's own settings load, Settings.GetSettings, which real startup runs before opening the CLI link. So the forms under test see defaults that were never read from a settings file. I want to call GetSettings once per test run with HOME and XDG_CONFIG_HOME pointed at the fixture's temporary home, so nothing from the developer's real profile leaks in. The method lives in Ixmebex.UISubseaINS and is non-public, so I probably have to reach it by reflection through the assembly of SprintTelegrams. A static flag keeps it to one call, since xunit builds a new instance for every test.

Loading settings has a side effect. It points the Lodestar link back at the default port. After the load I reset LodestarPort.m_portConfig to loopback on BasePort + 3, the fixture's CLI server. Then I take the port, disconnect it, reset the connection, connect it again, and ask the fixture to EnsureLinks. Without this the later tests would talk to nothing. The fixture now sits in a Shared.Tests namespace linked into several test projects, so this file needs that using. The fixture also exposes Home and BasePort, which this setup relies on.

The logging test saves the SPRINT port's logging and then reads ILogging.Logging and LogPeriod straight away. Those values come from the hub's configuration report, which arrives asynchronously after the save. I plan to poll with HubFixture.Wait for up to 15000 ms. Each time the values are not yet Logging true with a LogPeriod of 15, I re-request them with Manager.GetConfig. Asking again covers the case where the hub applies the change but does not push a fresh configuration on its own.

The time window test checks UnitGot("tsys list"). That passes if any earlier test in the collection already made the unit see that command, so it does not prove that opening the page asked. I want to count the "cmd: tsys list" lines in UnitLines before showing the form. Then I pump the message loop until the count grows, with a 10000 ms limit. Pump rather than Wait matters here because the form's work needs the UI message loop to run.

The export feature has no test. I want one that calls FmExport_Sprint_Cfg.GetExportSprintCfg().Export into a folder under the fixture home. It should check that Result starts with "Exported" and that exactly one SPRINT_Export_*.xml file exists there. It should load that file as XML, confirm the root element is InsConsole, and check that the hub's ports, at least SPRINT, appear inside. That pins down both that a file is written and that it reflects the live hub configuration rather than an empty shell.

Other test projects change alongside this one. The windows tests make sure the dashboard is unhooked and hidden even when an assertion fails, since closing it saves settings. The view wrapper tests switch to Pump and keep any existing report instead of replacing it. I should still check that running GetSettings does not conflict with whatever report or settings state the other fixtures set up in the same process.